Listeners on a land's saved progress are notified before the new value is stored. A handler that reads the property back gets the old value, so anything that reacts to the change works from stale data. After prestige, every land should come back with no buildings. Adding third-world currency should unlock every chest the new total reaches, not only those the previous total reached. The change notification should only fire once the new value is in place. Then progress, chest unlocks and prestige resets follow what the player actually has.

Every setter on PlayerNewWorldData checks whether the value really changed, raises OnPropertyChanged with a null name, and only then writes the field. The class summary and the Currency comment even document this: reading Currency inside a handler still returns the old value. Exp, ProgressionPath, MysteryBoxTime, RewardedState, RewardedVideoTime, HasRated, HasTownSwitchBonus and PrestigeState all follow the same pattern, with the field written after the if block. Because the event carries no property name, listeners have to read the object back to learn what changed, and they see the previous state. That is probably why chest unlocking lags behind currency, and why a prestige reset driven by a state change misses part of the lands' buildings.

I mean to write the field inside the change branch, just before OnPropertyChanged, in every setter. Handlers then always see the new value. Another route the code suggests is passing old and new values through the event or naming the property. But the null-name convention is used by every listener, and that route would mean changing all of them. Moving the write is local and keeps the event contract, so I'll update the summary and the Currency comment to say the field is written first.

Currency and PrestigeBonus need care because of the tolerance. Their comments say changes within PlayerData.Tolerance raise no event but the value is stored either way. So the unconditional store after the block probably has to stay, alongside the new write inside the branch; writing twice is harmless. For PrestigeBonus, _oldPrestigeBonus must still take _prestigeBonus before the new value goes in, so OldPrestigeBonus keeps meaning the value before the last real change. For the plain setters, the trailing write goes away because the branch now covers it, and an equal value needs no store. Listeners that relied on reading the old value inside the handler need a look. Any that compared before and after that way would now see equal values.

The tests should pin down the visible effects. A prestige with buildings on three lands should leave every land's Buildings empty in the saved data, with each PrestigeBonus at 1.11. In the chest scenario, adding enough third-world currency to unlock the silver chest as well should still leave the first land's ready chest as the bronze one.